The run-formatting code has a local variable for the complex-script font size named `fontSizeCCSChars`. "CCS" is a cryptic abbreviation that matches neither the OpenXML type nor its sibling variables. Readers should be able to tell at a glance what the variable holds, with no change in behaviour.

While the code builds a `RunProperties`, it creates `runFontsChars`, `fontSizeChars` and a `FontSizeComplexScript` held in `fontSizeCCSChars`, and appends all three. The siblings are named after their types plus a "Chars" suffix. "CCS" is unclear and looks like a typo for "CS", so the name hides that this is the complex-script size. Spelling it out as `fontSizeComplexScriptChars` follows the pattern of the other names and makes the pairing with `fontSizeChars` obvious. A shorter `fontSizeCsChars` would still leave the reader guessing.

This is a pure rename inside a local scope. Both the declaration and the single `Append` call have to change together. The value stays `intFontSize.ToString()`, and the append order stays fonts, size, complex-script size, so the generated XML is identical. There is no new behaviour to test. A build plus any existing output comparison should confirm nothing moved.